The SendLog flow steps set up their outgoing result through throwaway local copies of `Result` (`result`, `result2`) that add nothing and make it look as if a copy, not the live result, is being changed. The setup should read plainly, with behaviour unchanged.

There are two places in this step that hand off to `SendLogArchive`: one right after `OwnArgs.TerminalSerial` is stored, and one guarded by `!string.IsNullOrEmpty(OwnArgs.TerminalSerial)`. Each copies `Result` into a local to set `NextFlow`, writes `NextArgs` straight on `Result`, then copies `Result` into a second local to set `Continuation = true`, and finally calls `RaiseResultWithLastState(FlowStateResult.RequestState.ReceivedResponse)`. Because `Result.NextArgs = Args` is assigned straight through `Result`, `FlowStateResult` is probably a reference type, so the locals alias the same object. Writing `NextFlow` and `Continuation` directly on `Result` should then keep behaviour the same. I could instead fold the three assignments into a shared helper, but that adds new surface for a purely cosmetic cleanup, so I keep the edit minimal.

The same alias pattern appears in the sibling SendLog steps, such as the one that builds `SendLogSendResult64` by assembly identity and the one that moves to `SendLogRead`. I clean those up too for consistency. A test should pin down that each path still leaves `Result.NextFlow` as the expected next step, `NextArgs` equal to `Args`, and `Continuation` true, and that the raised state is still `ReceivedResponse`.